The first tutorial's win episode plays through a simple-scene player. Its pages should be story scenes instead, with a story-style speaker name and balloon text, and each waiting page should still hold until the player taps. The test for the first tutorial win has to match that flow.

Right now the test taps through the post-battle episode at the SimpleView/EpisodeSceneSimplePlayer path, with a 25-second wait before the first tap and 1.5 seconds between the taps. I am making EpisodeSceneStoryPlayer derive from EpisodeSceneSimplePlayer. It will reuse that class's state handling: SetState calls the scene callback, so callers can pause on Wait and resume through StartClearMessage, and the background and text fields become protected. Once the tutorial scenes play as story scenes, the tapped object moves to StoryView/EpisodeSceneStoryPlayer, so the test's episode constant has to follow it.

Story scenes reveal their text gradually and also wait out their effect times, so a page probably takes longer to settle than a simple one did. That is why I am raising the wait before the first tap to 30 seconds and the gap between taps to 2, so no tap lands before the page reaches Wait. The screen assertions stay the same. They should still show that the guided drag wins and that the next tutorial starts.